The update and problem-report tests only call the update client and the report sender directly. Nothing checks that the scanner itself uses them correctly. We need to know that asking the scanner to check for updates ends in the right state: ready with the newer version, up to date, or failed with a reason. Restarting into a download should start the release and stop the program. A report sent from the scanner should carry the buyer's note and reply address. A refused report should stay on disk and show the server's reason.

Today each test builds an `UpdateClient` or a `ReportSender` by hand and calls it directly. The happy path calls `CheckAsync`, `DownloadAsync` and `ApplyAndRestart` in turn and collects progress through a small private `Progress` class. `ACheckWithTheFeedDownFails` expects an `HttpRequestException`. The report tests call `SendAsync` with a made-up subject and body and check the file the receiver keeps, or the 413 status and message. All of this proves the clients work. None of it proves the scanner wires them in, turns their outcomes into `UpdateView` and `ReportView` state, or acts on a restart.

I want the tests to drive the host the way the program builds it. `SelrovelHost.Create` takes a `ScannerHostOptions` where I can put the client under test in `Updates` or `ReportSender`. I set `ReceiverCount` to 1, keep reports under `SelrovelHost.ReportsPath` of a data folder inside the test folder, and put the database at `SelrovelHost.DatabasePath` of the same folder. Then I start the app and act through `ScannerHost`: `CheckForUpdates`, `RestartToUpdate`, `StartReport`, `SendReport`. The work runs in the background, so I poll `ScannerState.Current` every 20 ms, for up to ten seconds, until a selector returns something. These APIs probably already exist, since the test is the only file that changes, but I should confirm their shapes as I write against them.

I keep one test at the client level. In the hash-mismatch case, through the scanner I would only see `Failed`. What matters there is the detail: an `InvalidDataException`, no file left in downloads, and `ApplyAndRestart` refusing. That test loses its need for the custom progress collector, so I can use a plain `Progress<double>` and delete the private class. The feed-down check moves into a theory with the up-to-date case, because both are ways of saying there is no update.

The polling selectors need care. Each should wait for every terminal state, Ready or Failed, UpToDate or Failed, Sent or Failed, not only the one I expect. Then a wrong outcome shows up as a clear assert difference instead of a timeout. For the restart, I still wait for the `.started` file beside the download. I also assert that `app.Lifetime.ApplicationStopping` was requested, since the program should stop itself.

For the sent report, I read the file the receiver keeps and split it at the first blank line. The header should start with the subject "SelrovelSDR error" plus the report's `Id`, contain the Reply-To line, and end with the file name of the offered `Path`. The body should start with "What the buyer wrote:", then the trimmed note, using `Environment.NewLine`, and end with the offered report text. For the refused report, with the receiver limited to 100 bytes, the state should be `Failed` with problem `Report_Error_Refused`. `ServerSaid` should begin with the limit message, the receiver folder should be empty, and the report text should still be in the data folder's Reports, ready to resend.

The update tests should pin down exact `UpdateView` values. The ready case is version 2026.5.0 running, 2026.8.0 offered, progress 1. The theory covers `UpToDate` with no problem, and `Failed` with `Updates_Error_Unreachable`. I also need new usings for the ASP.NET builder, dependency injection, `Selrovel.App` and `Selrovel.Ui.State`, and `await using` on each app so ports and files are released. The class summary should say it now exercises the scanner with these clients, and that the scanner passes no date of cover, so the client's rule for one is left to its own test.